The drop-rolling code in ResourceAsset and TileMapTileAsset stores the number of loot rolls in a variable named as if it were a probability. That misleads anyone reading or tuning drops. The name should say plainly that it is a count of rolls.

In ResourceAsset the code picks a random integer with Random.Range from minDrop up to maxDrop + 1. The +1 is there because the int overload excludes the max. It then adds extraLoot, assigns the total to lootTable.rdsCount, and loops that many times over rdsResultList, stopping early if the list is shorter. The value is a number of rolls, yet it is called dropChance, which suggests a percentage or a weight. Someone tweaking minDrop or maxDrop could easily misread it. TileMapTileAsset has the same pattern without extraLoot.

I'll rename it to dropCount in both classes so they stay consistent. It is a local variable, so the rename changes no behaviour. The range bounds, the extraLoot addition, the > 0 guard, the drops null check and the early exit all stay as they are. I should still search the project for other places that use the same pattern.